Code that subscribes to UIController's OnUIMgrInitComplete event gets the UI component instance made when the field is initialised, and that instance is replaced right after the event fires. Handlers should see the UICommpont that stays, so anything they wire up to the UI camera or mask stays valid.

In the UI manager's startup step, OnUIMgrInitComplete fires right after the window models are registered. Only then is m_commpont assigned a new UICommpont and its parent3D started. A comment there even says handlers see the instance created at field initialisation. So any subscriber that reads UIController.Instance.commpont ends up holding a reference that is thrown away moments later. Rather than have handlers look the component up again, I'll move the invoke to after the new UICommpont is created and parent3D.OnGameStart has run, still before process.SetComplete(). I'll also update the comment to match.

The test should reset the game and subscribe a handler that records commpont. It then adds the GamePlay component and waits until the menu opens. Last, it asserts that the recorded instance is the same object as UIController.Instance.commpont, using reference equality.